Dragging several selected items in the drag-and-drop list demo puts them in the wrong place when the selection spans rows above and below the drop row, and their relative order is lost. They should land together at the drop row, keeping their dragged order.

In the DragDrop handler, the drop index `pos` is measured while the dragged items are still in the list. The code decrements `pos` once, only when it is past `items[0].Index`, then calls `SetChildIndex` on every item with that same `pos`. Using one fixed target makes each later item from below the drop row push the earlier ones down, so it lands ahead of them. Checking only the first item also gives a wrong shift when other selected items sit on the other side of the drop row. The fix is to compare each item's current `Index` against `pos` just before that item moves, and to advance `pos` after each placement. Later items then follow the earlier ones, and the index check reflects the list as it is after the previous moves.

The `pos < 0` case must still append at the end. A negative `pos` never exceeds a valid index, so it stays negative and is not advanced. A test should select one item above and one below the drop row, drop them, and assert the resulting order of the first several rows. The single-item drop to the end should still pass.